The repair-action type currently spreads its setup across two public constructors plus a hidden eight-argument one that exists only so both can share initialisation. That extra overload makes the type harder to read and maintain. Consolidate the construction logic into the public constructors alone, while keeping every observable result identical: the same defaults, null handling and read-only copies of affected parts and parameters.

Right now both public constructors of WorkbookRepairAction forward to a private constructor. That constructor normalises null strings to empty, copies affectedParts and parameters into read-only lists, and maps isEligible to IsRecommended and selectedByDefault to DefaultSelected. The first public constructor passes null for parameters. The parameterised one passes true and false for the two flags. I want to fold the private constructor into the first public one, so it assigns everything directly and sets Parameters to an empty read-only list. The parameterised constructor then chains to it with true and false and reassigns Parameters from its own argument afterwards.

I choose this over the reverse, making the parameterised constructor the base, because its signature carries extra arguments the simple one would have to invent. Reassigning a get-only auto-property inside a chained constructor is legal in C#, so Parameters can stay read-only.

The edge cases to keep are a null parameters list, which must still give an empty collection, and the copy made by ToList, so that later changes to the caller's list do not leak in. Tests should construct through both overloads and check Code, Title, Description, RiskLevel, AffectedParts, IsRecommended, DefaultSelected and Parameters, including null inputs and changing the source list after construction. Callers should need no changes, since only a private member goes away.